The test for the debug bit button reaches the options menu the long way. It opens battle select, creates a room match, cancels it and lands on the Menu scene's my page, and only then opens the options. Afterwards it goes home and checks the bit label. This ties a debug-panel test to the room-match flow and to a separate home page. The options should be reachable straight from my page's own menu. The test should then only confirm that the debug panel opens and that its button adds 100000 bits.

Right now the test starts on my page through Drive.OnMyPage. It taps the battle button, goes to room match and creates a room. After waiting, it cancels and waits for the "Menu" scene. On that scene's my page it taps PnlMyPageControl.OnClickMenuDialog and OnFinishedMenuWindow and only then reaches PnlMenuDialog.OnClick_DebugButton. At the end it taps MenuControl.OnClickGotoHome, waits for "NewMenu" and checks that BitLabel reads "100,000". The room-match detour exists only because the options dialog was opened from that older my page. Any change in the room-match or cancel flow breaks a test that is really about debug bits.

Instead, the common menu on my page should open the options dialog directly, through a CommonMenuController.OnClickMenuDialog handler. The test then taps that, waits 1 and taps the debug button. The other files making that handler work still need to be in place; this file only uses it. I am dropping the GotoHome step and the BitLabel check. Without the Menu-scene detour there is no separate home to return to. Whether my page's own bit display refreshes is probably a matter for another test. The test still taps PnlDebug.OnClick_Back after creating the bits so the panel closes cleanly.

What the test must still pin down is that the debug panel shows its button with the label "粉を生成します（100000）". Tapping BtnCreateDust_100000 must leave p.powder at 100000. The comment above the test also needs rewording so it no longer mentions the cancelled room match.